In the job tests, powering on a phone with the test helper doesn't behave like a fresh app process. A login token and client id from an earlier test stay in static memory, so later tests can run with a leftover session. Each phone should start with no session in memory.

Right now the helper Encender is an expression-bodied method that only builds AjustesTelefono and calls Telefono.Encender. That covers the API URL, a new temp data folder unless one is passed, and an optional position. It never touches ModGlobal. ModGlobal.Token and ModGlobal.ClientId are static, so they outlive a test. A real restart would start a new process and clear them, but in the test run the next phone inherits whatever session the last test left. Tests then depend on the order they run in.

I'll turn the method into a block body. It will set Token to null and ClientId to -1, which I take to be the "no client" value, then power on as before. I'm resetting inside the helper rather than in each test's setup so that every phone start, including a restart on an existing carpetaDatos, acts like a new process. On a restart, any persisted session should then come only from the data folder and not from memory. I still need to check that -1 matches what ModGlobal uses as its default. A test should sign in, power on a second phone, and confirm it starts with no session.